Three spots in this form use meaningless local names: the well-rename handler (num, num2), NewDeviceDlg (text, text2) and the code that loads the base temperature into nUDTemp (num). The comments around them already have to explain what each variable holds, which suggests the names alone don't. Please give these locals names that say what they hold, and update the nearby comments to match, so the code reads on its own. Nothing the user sees should change: the dialogs, the stored names, the saved device and the temperature control must all behave as they do now.

In the well-rename handler, num holds the 0-based index into WellNames, computed as (int)e.Data minus one. It is used to pre-fill frmNewProtoName.textBox and, on OK, to write the edited name back. num2 starts at -1 and is set to the position in CurrentProtocol.Wells whose Number equals num + 1. It is then only tested with num2 > -1 to decide whether to call CanSaveProtocol(protocolChanged: true) and set mWellsChanged. The two integers mean different things, an index into WellNames and an index into CurrentProtocol.Wells, yet their names differ only by a digit. That makes them easy to swap by mistake.

I'll rename them wellIndex and protocolWellIndex. The existing comment about 1-based versus 0-based numbering still fits wellIndex and stays as it is. The comment describing num2 needs rewording so it names protocolWellIndex. The loop compares wellIndex + 1 against Wells[i].Number. I'll keep that expression exactly as it is rather than tidying it, because keeping the arithmetic unchanged is the point of this job.

In NewDeviceDlg, text and text2 become name and serialNumber, matching tbName and tbSN. Both start as empty strings. On OK they are read from the dialog, and an empty name takes the serial number only when the serial number is not empty. newdev.Name is then assigned and SaveDevice runs whatever the dialog returned. The comment explaining the Cancel path mentions "text" by name, so it has to say "name" instead, or it will point at a variable that no longer exists. I'm not changing what happens on Cancel. Whether that path should save at all is a separate question, and it doesn't belong in a rename.

In the temperature block, num is the decimal copy of CurrentProtocol.BaseTemperature, which is first defaulted to 25.0 under the preceding condition. It is compared against nUDTemp.Minimum and Maximum, which are widened to 4 and 86 when needed, and then assigned to nUDTemp.Value. Calling it baseTemperature ties those comparisons to the protocol field. The order matters and stays: the range is widened before Value is set, because NumericUpDown.Value throws when given a value outside its range.

I considered pulling these blocks into helper methods, or replacing the well search with a LINQ FindIndex. Either would change the structure and make a behavior change harder to spot in review. Plain renames inside each method keep the risk close to zero. All five variables are method locals, so nothing outside this file can refer to them. Each new name needs a check that it doesn't shadow a field or another local in the same scope; name in particular is a common word. The comment search is what stops stale references, and I need to cover both rewritten comments.

Tests should show that nothing changed. For the well handler, renaming a well that exists in CurrentProtocol.Wells should update WellNames and mark the protocol changed. Renaming a well that isn't in the protocol should still store the name without marking it changed. For NewDeviceDlg, OK with an empty name and a non-empty serial should save the serial as the name, and an empty serial should leave the name empty. For the temperature block, a BaseTemperature outside the current nUDTemp range should still widen the range before Value is set, without throwing.